The old user screen under System Setting → User Manage does not work. When I open a user for editing and change the state or password, the page saves the values it reloaded from the database, not what I entered. Creating or updating a user can also fail when the session holds no employee ID. Admins need to create and edit users here reliably.

In Page_Load, the `!IsPostBack` block ends right after setting up the drop-downs and the ShowModalDialog for htmlbtnFind. The `Request.QueryString["UserID"]` branch sits outside that block, so it runs on every request. That branch fills the form from the stored user and toggles btnCreate and btnUpdate. When btnUpdate posts back, Page_Load probably refills drpState and the other fields from the database before the click handler reads them, so the edit is lost. The fix is to move the query-string branch inside the `!IsPostBack` block. On later posts, ViewState carries the control values and the button visibility. I prefer this to re-checking the query string in each handler.

Both btnCreate_Click and btnUpdate_Click read `this.Session["employeeID"].ToString()`. That throws when the key is absent. I'll use `UserInfo.EmployeeID` from PageBase, which the rest of the site probably uses. The DAL also needs work: its parameters never get values, and it uses the wrong role column. UserPermission should pass UC_Type.User. A test should create two users and check the stored MD5 password. It should then open one by UserID, set the state to disabled, save, and confirm that the Users search shows the new state.